Several problems in the advanced testing client need fixing.

Creating the client in DCG mode fails: the constructor writes its "DCG MODE" banner before the message list exists. Inquire tests do not expect the progress output file that an inquire produces. When a job controller supplies its own application and arguments, the client ignores them and submits the default mock solver command instead.

The client also has to keep building against the renamed cleanup option and glob-helper parameter. It should fit the shared testing-client interface, which now exposes sleep time, async results and message writing.

The constructor of AdvancedTestingClient sets _context, falling back to GrpcUtilities.CreateDefaultContext(). When a context is present, it immediately calls WriteMessage to announce DCG mode with the user identifier and service host. Messages is only assigned a new List<string> near the end of the constructor, after Preview, AsyncResults and ClientSleepTimeAfterAction. That WriteMessage overload probably appends to Messages, so the banner hits a null list. I'll create Messages first in the constructor, right after the context is resolved. Reordering the assignment is cleaner than guarding inside WriteMessage, because every later caller can then assume the list exists.

For TestJobAction.Inquire, the expected outputs currently cover only the interrupt-complete file, and only when output is not automatic. An inquire also produces a progress file, InquireOutputFileName, which lands under outputFinalSubdirectory. Validation does not expect it today. I'll register it with AddOutputFile under the "progress" tag before the automaticoutput check, so it is expected in both the automatic and non-automatic cases. The existing comment only excludes the interrupt-complete file from automatic matches. The later GlobMatch branch already runs an inquire download for a "progress" glob, so the expectation lines up with what validation fetches.

Job building fills in a default application list plus arguments, including $RSM_MACHINES on Linux. A controller with its own Application has no way to take effect. After the defaults are assembled, I'll check controller.Application. If it is set, I'll replace applications with a single-item list holding it and use controller.Arguments as-is. The other client's commands-XML path gets the same override, so both clients agree.

I prefer a full replacement over merging. A custom application shouldn't inherit mock-solver arguments it doesn't understand. The cost is that $RSM_MACHINES is not added automatically for custom applications, so callers must include it themselves if needed. Environment variables are built after this point and are untouched. Whether controller.Arguments can be null when Application is set still needs a look.

The rest is following renames elsewhere. TestJobCleanupOption.Success becomes AfterSuccess in both basic-test helpers. GetGlobFromName's named argument becomes allowAutoBlank: false. The shared interface now declares ClientSleepTimeAfterAction, AsyncResults and a WriteMessage overload that takes a result, and the other clients implement those. This class already has the first two properties, but I should confirm its WriteMessage signature matches the interface.

Tests should pin down four things:
- Constructing the client with a non-null context does not throw, and the DCG banner ends up in Messages.
- An inquire job's expected output set includes the progress file, whether filtering is automatic or glob-based.
- A controller with Application set produces a job whose only application is that one, with exactly the controller's arguments.
- Cleanup with cleanUpClientDirectory true still maps to the after-success option.